The gallery grid code and the game UI manager carry many comments that only restate what the next few lines do: loop order, sort tie-breaking, which buttons fade during the tutorial, worked timing examples like "30 tiles take about 0.9 s". They add noise and go stale as soon as a number or condition changes. The wanted outcome is leaner files where comments stay only where they say something the code does not make obvious, with behaviour unchanged.

In this class, CreateGrid destroys old buttons and restarts the GradualCreation coroutine. GetEnumerableCoords walks x in the outer loop, TileComparer orders tiles, and the tutorial branch fades buttons when order > 2. Each has a summary or inline comment that paraphrases that logic, sometimes with a derived example such as a 3x2 array giving six coordinates, or 30 tiles taking about 0.9 s. Those examples are the most fragile part: if the delay or the tutorial threshold changes, the comment silently becomes wrong. A reader learns nothing from them that the few lines below do not already say. So I delete these comments rather than rewording them.

The one comment I keep, in shortened form, is on GradualCreation. That it paces creation at 0.03 s of real time, so it still runs while the game is paused, is a real behavioural contract and easy to miss, so it stays. Only the derived 30-tile figure goes. I make the same pass in GameUIManager, removing the summaries on SetGradientBottomColor, OnBackClicked, ShowInterstitial, PurchaseNotification, SetState and ShowDecorationsPanel, plus the inline notes in Update and SetState, and other UI files probably get the same treatment. No executable line changes, so there is no behaviour to test. The check is that the project still compiles and the gallery grid, tutorial fade and back handling behave as before.